When a cashier opens an invoice (the first or last of the day, one chosen by id, a new temporary one, or an existing one), the form moves on before the invoice's tab is ready. Work that follows can act on the wrong panel, and failures while loading are lost. Opening an invoice should finish before the flow continues, in every invoice form.

In this form, every path that opens an invoice calls AddNewTab without waiting for it. That covers the first-factor load, the lookup by date, the load by factorId and both branches of PrepareNewFactor. In at least one sibling form AddNewTab is an async void, and here it is probably the same, so the caller resumes straight away. In PrepareNewFactor the tab is opened for the new saleFactor, and the next step, run through Invoke when off the UI thread, may find that the panel does not exist or is not focused yet. Any exception thrown while the tab loads also never reaches the caller's await. I am making AddNewTab return a Task and awaiting it at each call site. I prefer that to a synchronous AddNewTab because loading the invoice's rows is itself asynchronous and should stay off the UI thread, with only the panel built on it.

The other invoice forms that call AddNewTab need the same await, including the customer lookup, previous and next navigation, the restaurant form's last-in-use and by-number paths, and the last and first sale factor paths. One sibling form's AddNewTab body is still empty and has to actually build or refocus the panel. Where a method's definition is not shared, I still need to check that its return type becomes Task. The null branches stay as they are: with no match, no tab opens, and the stored id stays set in the load-by-id path.

A test should pin down four things. When the opening method returns, the focused panel holds that invoice. Opening an invoice that is already open refocuses its existing panel rather than adding a second one. An exception during loading reaches the caller. And when called off the UI thread, the panel is still created on the UI thread.